The test suite never exercises the online backup path. There is nothing that checks what actually lands in the S3 bucket after a run: daily versus monthly and weekly uploads, NetworkError retries, and previous-year archives. The tests also never confirm that an offline run uploads nothing. The network check is hard-wired to a fixed Google URL, and the NetworkError retry builds file paths by hand. Both make the code hard to test against a local or test bucket. Regressions in what gets uploaded could ship unnoticed.

The test harness can already seed settings, module rows and per-module databases. It can also drive frmGoogleUpload and read private fields through reflection. It has no view of S3, though. The online branch depends on org_id, which getWebStatus normally sets from an encrypted registry value. Because of that, a test that only calls process() probably never uploads under an organisation prefix. I want a harness helper that builds the form the way that online branch does. It calls the private getRegistry with the encrypted "ORG_ID"/"ORGANISATION_ID" pair, decrypts the result through DButil, and writes it into the org_id field. Setting the field directly keeps getWebStatus's AMC and network side effects out of these tests.

For S3 I plan to reuse clsAWS_S3's getS3Client and read the AWSBucketName app setting. That way the tests point at the same bucket the product uses. Keys() lists the bucket and sorts the keys, so tests can assert exact ordered arrays. EmptyBucket() deletes every key so each test starts clean. One ListObjectsV2 call without continuation is enough for the handful of objects these tests create. The offline test should also empty the bucket first and then assert the bucket stays empty.

In the product code, the network probe should read a NetworkCheckURL app setting, so tests can point it somewhere local. The NetworkError retry should use file.FullName, not a path glued from NetBakPath. The tests need to pin several behaviours. Daily, monthly and weekly keys appear on the first run, and only the daily key appears on a second run. NetworkError zips upload and are deleted locally, but stay on disk when the bucket is wrong. Previous-year zips are copied under PreviousYear.